The duplicate-booking check in this module keeps its query text in a variable named `myCommand3tring`, which is a typo and says nothing about its purpose. Give it a clear name so the code reads plainly, matching the naming cleanup going on across the modules.

Right now the method opens an OleDbConnection and puts the query "select * from History where RoomId=@RoomId and BeginTime=@BeginTime" into a string called `myCommand3tring`. That string is passed to the OleDbCommand `checkCommand`, which then gets @RoomId and @BeginTime parameters. The name looks like a mistyped "myCommand3String". The "3" hints at a numbered series of commands, and the name doesn't say this is the lookup that checks for an existing History row. Since the command object is already called `checkCommand`, the clearest fix is to name its text `checkCommandString` to match. I'm avoiding another numbered name on purpose.

This is only a rename. The query text, the parameter setup and the rest of the method stay the same, so nothing should behave differently. The one thing to do is swap both the declaration and its single use in the OleDbCommand constructor, and then check that the module still compiles. The same kind of cleanup is happening in sibling modules, where `i` becomes `flag` and `temp` becomes `total`. No new test is needed. An existing check that a repeated booking for the same room and start time is still caught would be enough.